The Level1 scene is built without its extras, the parts that sit beside the match itself. Promotions, debug tools and stadium dressing never appear there. Level1 should hold them the same way the main menu and preload scene hold theirs, so tests exercising them in a match can run.

The Level1 builder in MatchScene sets up the match, the camera animation with its "StartWinBoard" event, and the IngameGoOut object wired to the game logic. Then it stops. Whatever the level needs beyond the game itself has no place to be built. The main menu and the preload scene each gain a call into a shared extras builder. Level1 should follow the same pattern: one call at the end of its setup that receives the scene parts `p`, so the extras can reach the logic, camera and other pieces they need.

That shared builder lives in another class, and it already uses the private `Obj` helper through a static import. So `Obj` has to become internal. Moving or copying it would be the alternative, and it would split object creation across two places.

The call goes last, after the logic and camera exist. A test should load Level1, play a match to the win board, and check that the extras behave. For example, the full-screen advert should show on every second board.